Stones spawned around a circle only ever land along a limited set of fixed directions, so large batches line up on visible spokes instead of covering the disc. Spawn directions should be spread continuously all the way round the circle.

Inside the spawn loop, the angle comes from Random.Range(0, 360). With integer arguments that overload returns a whole number, and the upper bound is excluded, so there are at most 360 distinct values. Each value is then passed straight to Mathf.Cos and Mathf.Sin, which take radians. The spawns therefore fall on at most 360 fixed directions scattered around the circle, however many stones are placed. The square-root radius spreads stones along each ray but cannot fill the gaps between rays.

I will draw the angle as a float in degrees and convert it with Mathf.Deg2Rad. That keeps the degree range the code already uses and gives a continuous angle. Random.insideUnitCircle would also work, but it would replace the existing sqrt-based radius handling, which is already correct. The float range may return 360 itself, but that is the same direction as 0, so it does no harm. A test should spawn a large batch, for example 1000 stones, and count the distinct rounded angles relative to the spawner. It should require clearly more than the old ceiling of 360, and still check that every stone lies within the radius.